Removing a static page leaves its language rows behind. After the remove, the page's rows in the language table (PIWA310_StaticPage_ISO639_3) still show as active, and the category rows are removed a second time. A page's language entries should be cleaned up together with the page.

In the remove path, the code first removes each StaticPage_Category from the list `item`. It then calls BLP.DAL.StaticPage_ISO639_3.Restore(StaticPage) and throws the result away. After that it walks the same `item` list again and calls StaticPage_Category.Remove a second time, with the result ANDed into isRemove. So the languages are read but never removed. The second loop was almost certainly meant to remove the language rows, so I keep the Restore call, store its result in a List<StaticPage_ISO639_3>, and call StaticPage_ISO639_3.Remove on each entry, ANDing the result into isRemove. I replace the duplicate category loop rather than adding another loop. Removing the categories twice serves no purpose, and a repeated remove could probably turn isRemove false.

A test should create a page and insert an extra 'eng' language row directly. It should then check that Remove succeeds, that no non-archived language rows remain for that page ID, and that restoring the page by ID returns null.